The folder icon path, the Images directory under AppDomain.CurrentDomain.BaseDirectory, is rebuilt by hand in many places whenever an entry has zero size. This duplication is easy to get wrong and hard to change. Every site should get the location from one shared place.

In this file, when TullSize is 0, the code takes AppDomain.CurrentDomain.BaseDirectory and combines it with "Images". It appends "//Folder_87x87.png", builds a BitmapImage from a Uri, freezes it and assigns it to ListIconTemp1. The same three-line path construction is copied across many files with different local variable names. If the images directory ever moves, every copy has to be found and edited.

I point each site at Global.imagePath instead. I keep the existing "//Folder_87x87.png" suffix and the Freeze call, so the only thing that changes is where the directory string comes from. I am not switching to a pack URI, because a comment at one of the other sites says the image is expected on disk. Global.imagePath needs a look: it should resolve to BaseDirectory combined with Images, as the old code did, and be ready before these code paths run. A test should check that a zero-size entry still gets a loaded, frozen folder image.